When an MEP element linked to a sleeve/hole instance is modified or deleted, the instance is sometimes not flagged for reset or treated as affected. The change and delete checks should follow every MEP relationship the instance actually records, so dependent openings stay in sync with their pipes.

Right now both the change handler and the delete handler decide whether an instance depends on a changed or deleted element by walking `sh.MEPPipeNoList.Values`. Each entry is an `MEPModelData`, and entries can be null. That dictionary looks like a numbering/display cache rather than the authoritative link list. If it is stale, or incomplete for some relationship kinds, an edited or deleted pipe does not mark the instance. The relationships stored on the instance itself, `InstanceData.getRelationshipWithMep()`, are probably the real source of truth. I'll iterate those and compare each `SHRelationShipWithMEP.MEPModelId` against the changed and deleted id sets.

That also drops the null guard on the old `MEPModelData` entries. I still need to check that `getRelationshipWithMep()` never returns null and never yields null entries. I should also confirm that `MEPModelId` has the same id type as the `changed` and `deleted` sets. Any other code reading `MEPPipeNoList` for dependency tracking probably wants the same switch.

Tests should cover four cases. An instance whose relationship points to a modified pipe lands in `toReset`. Deleting a related pipe adds the instance to `affected`. An instance that is itself deleted is skipped. An instance whose `MEPPipeNoList` is empty but whose relationships exist is still detected.